The VUSER settings view refers to its element grid's columns and the page radio state through scattered literal strings such as "ColStateOn" and "ColPosX", and through bare column indexes like 3 and 4. These are repeated across the view, the designer setup and the Page model. If any name or the column order changes, copies can drift apart without notice and positions or states go wrong. One shared definition is wanted.

Right now this view reads an icon's position from dataGridViewVUSERElements using hardcoded Cells[3] and Cells[4]. SortVUserPageIconsByCurrentStateMode compares the page's RadioState to the literal "ColStateOn" to decide which picture box index counts as visible. The same strings name the grid columns and the radio buttons where the grid is set up. They also serve as Page's default RadioState, and the cell-edit handler tests column indexes 1 and 2. Nothing ties these copies together, so a renamed or reordered column would break them silently. I want the names and indexes defined once on Element and used everywhere, so the grid setup and the lookups cannot disagree.

The Element constants must keep exactly the current values: "ColStateOff", "ColStateOn" and "ColPosX", plus indexes 1 through 4, with the Item column at 0. RadioState values that already exist, and comparisons against them, would still match. The designer setup, the other settings view code and the Page default all need the same replacement. The remaining Cells[3] use near the end of the other view also needs a look. A test should check that the column constants match the order the grid adds its columns in, and that icon positions and the on/off visibility behave as they do today.